The pie chart app forgets everything when it closes. Each slice's text, rate, colour, font, font colour, per-item font choice and vertical-text choice has to be entered again at every start, and so do the chart-wide inputs. These should be saved when the app closes and come back at the next start, rates included, so that a user can pick up a chart where they left it.

The slice editor control exposes its inputs as plain properties. Text hides Control.Text and reads the inner text box. Rate casts the control's value to an int. SliceColor is the colour panel's BackColor, and LabelFont and LabelColor are backing fields. LocalFont and VerticalText map to check boxes. Nothing persists any of these. The project already has a Configuration namespace with a Setting attribute and an INI store, and that store reads and writes members that carry the attribute. The form side is getting its own attributed properties for the title, fonts, sizes and so on. The lightest fit is to put the same attribute on the editor's existing properties and to add using Configuration. Key names are Text, Rate, Color, Font, FontColor, LocalFont and Vertical.

Each editor probably needs its own section, so that seven items don't overwrite one another's keys. That belongs with the form's load and save code, which I still need to check. The order of loading matters. Setting Rate could trigger auto-balance and change the other items, so the saved rates have to come back exactly as saved. A test should set every editor property on one item and several distinct rates, save, build a new form, and assert that all of them are restored. Fonts and colours should also round-trip through the store.